In the speed-up confirmation path of QueueTimeSpeedUp, the local holding the formatted gold-cost prompt is just called `text`. That generic name says nothing about what the string holds. We want descriptive local names here and across the UI classes, so readers can follow the code without tracing values. Behaviour must stay exactly the same.

When the role's protect-time field in Game.Instance.RoleData is non-zero, this branch formats text 222 with the gold cost, using thousands separators from GameCoinUtil.ToQianFenHaoString. It then passes that string to MessageCase.Show with ClickUseSpeedItem2 as the confirm callback. The local is named `text`. In a UI class that is easy to confuse with label `.text` properties, and it hides that this is the confirmation prompt. I'll call it `confirmText`, which says it is the message the player confirms before gold is spent.

This is a pure rename inside one block. The format call, its arguments, the MessageCase call and the else branch stay as they are. The same cleanup covers the other UI classes: `num` becomes `displayIndex`/`itemCount`/`minSort`, and `text` becomes `descText`. No logic moves. A test would only need to confirm that the prompt still shows the formatted cost and that confirming still calls ClickUseSpeedItem2. Compiling is the main check, since nothing else in the method should refer to the old name.